When an Excel row has a CESS value but no CGST, SGST or IGST columns filled in, the tax is taken as cess alone. GST AMOUNT and GST RATE are ignored, so the row reaches Tally with no GST at all. Such rows should still get their GST from the stated total or the rate, and the cess amount should be kept alongside it.

Right now `HasTax` is true whenever any of Cgst, Sgst, Igst or Cess is non-zero. In `Split`, `FromColumns(row)` runs first, and if `HasTax` holds, the column values are used and the GST AMOUNT and GST RATE fallbacks are never reached. A row that fills only CESS therefore comes back with zero CGST/SGST/IGST. That is wrong, because cess is levied on top of GST, not instead of it. I'll make `HasTax` look only at the three GST components, so a cess-only row falls through to the fallbacks.

Falling through brings a second problem. `FromTotal`, `FromRate` and the empty `TaxAmounts` for a non-positive rate don't take the cess from the columns, so it would be dropped. I'll build the fallback result in one expression and then set `split.Cess = tax.Cess` before returning. That also covers the zero-rate case, where the result becomes cess only, as before. One thing I haven't settled is whether GST AMOUNT is meant to include cess, which would mean counting it twice. I'll assume it doesn't. I should also check the other callers of `HasTax`, since a cess-only row now reads as having no tax.

Tests should cover three cases. A cess-only row with a rate should produce the split from the rate plus the cess. A cess-only row with GST AMOUNT should produce the split from the total plus the cess. A cess-only row with a zero rate should keep just the cess. Rows with explicit CGST/SGST should be unchanged.